The generated element accessors in this impl class pass the store short field names such as ahlx, ahly, ahlz, ahma and ahmb, which tell a reader nothing. Examples are the move-to range start and end marks, the comment range start and end marks, and the custom XML insert range starts. To learn which child element a method reads or writes, you have to look up each field's declaration, and nothing stops a method pointing at the wrong one. I want each accessor to name its element plainly, with no change to what any method does. The sibling impl classes need the same treatment.

Every accessor family in this class follows one pattern. It takes the monitor, calls check_orphaned, and then calls the store with a single element name field. The operations are find_all_element_users for the array getter, find_element_user for the indexed getter and setter, count_elements for the size, arraySetterHelper for the whole-array setter, and insert_element_user, add_element_user and remove_element for the rest. Each family is tied to its element only by that field. The move-to range start methods use ahlx and the move-to range end methods use ahly. The comment range start methods use ahlz, the comment range end methods use ahma, and the custom XML insert range start methods use ahmb. The names carry no meaning. The only way to check that getMoveToRangeEndArray really reads moveToRangeEnd is to trust the method name or find the field's declaration.

That is the real problem. The accessors work, but they can't be reviewed. If two of these fields were swapped, a size call could count one element kind while the getter read another. No one reading the method body would notice, because ahly and ahlz look equally arbitrary. The same opacity runs through the sibling impl classes. The paragraph class uses ahln for smart tags, another class uses ahlr and ahls for perm start and end, and another uses ahmp for fldSimple.

I want to give each element name field a descriptive constant name that follows the element, in the style of MOVETORANGESTART_QNAME, and use it at every call site. One option is to leave the fields alone and add comments mapping each one to its element. That keeps the opacity at the call sites, where it matters. Another is to build the QName inline in each method. That would allocate on every call and spread the namespace and local-name strings across dozens of places where a typo could slip in. A named field reuses one object and keeps the mapping in one declaration. Renaming keeps the declared values exactly as they are, so no store lookup changes.

The risk is in the mapping itself. I have to take each old field to the constant for the element its methods actually serve, and the method names give that. sizeOfMoveToRangeEndArray must still count what getMoveToRangeEndArray returns. For the start/end pairs, the two families must stay on separate names, so that setting one array still leaves the other set's count unchanged, as the comments already promise. The declarations of these fields, probably near the top of the class, need the same rename. Anything else in the project that refers to the old names will fail to compile, and that failure is useful because it points to every remaining use. I'll also check the CTP, perm and fldSimple classes, and any other impl classes using this pattern, so they all end up named the same way.

Past the portion I'm editing, the custom XML insert range start family continues with insert, add and remove methods. Those have to move to the new name as well, or the class won't build.

Since behaviour should not change, tests should pin that down. For each renamed family, a test should add a few elements, then check that the size, the array getter and the indexed getter agree. It should check that an index past the end still throws IndexOutOfBoundsException. It should also check that removing from or replacing one family leaves its paired start or end family untouched. A test that serializes a paragraph and checks the element names would catch any constant mapped to the wrong element.